When a diagnostic scan throws partway through, for example because the drive has disappeared, the run never ends. IsRunning stays true, HasRun is not set, and FeatureStopped is never published, so the UI stays stuck in a running state. A failing run should still end cleanly and notify listeners. The exception should still reach the caller.

Right now the run method publishes FeatureStarted, then awaits each enabled scan in turn, stopping early if one reports FeatureStatusCodes.Canceled. After the loop it logs, sets HasRun, clears IsRunning and publishes FeatureStopped. All of that sits after the awaits. If any scan.Run() throws, none of it runs. IsRunning stays true and subscribers never see the stop, so CanEnable-style checks probably stay blocked. The fix is to wrap the loop in try/finally. The cleanup moves into the finally block, in the same order: HasRun first so a CanEnable refresh sees the finished state, then IsRunning, then the event. "Done running" stays inside the try, so it is only logged on success.

I'm deliberately not catching the exception. Callers and tests expect it to propagate. The same pattern applies to the legacy feature wrapper and to the smart and identify runs, which have the identical flaw. A test should delete the drive file, assert that Run throws FileNotFoundException, and then check that IsRunning is false afterwards.